The `ToOrderStatus` overload with a fallback names that fallback `defolt`, a misspelling that shows up in its doc comment and in IntelliSense. It should have a clear, correctly spelled name, so the extension method reads well to anyone who calls it.

Today the overload `ToOrderStatus(this string self, OrderStatus defolt)` goes through `All`. It returns a status when the input matches either the display text or the numeric value as a string. If nothing matches, it returns `defolt`. The doc comment also says "returns defolt". The spelling was probably chosen to avoid the C# keyword `default`, but it reads like a typo. I want to rename it to `defaultValue`, which is the usual .NET name and needs no `@` escaping. That is clearer than `@default` or an abbreviation.

The parameter name appears in three places, and all of them have to change together: the signature, the summary text and the final `return`. Behavior stays the same. The one-argument overload passes `OrderStatus.AllStatuses` by position, so it is unaffected. The one risk is a caller somewhere that uses the named argument `defolt:`. Such a call would fail to compile, so I need to search the project for it. This is a rename with no change in logic, so an existing test of the fallback path, if one exists, is enough.